Across the game script, tutorial-step constants are used as ordinary numbers where they have nothing to do with the tutorial: a pig-dash index threshold, the score-digit cutoff, the pig blink timer base, module numbers, random odds and frame wrap counts. Meanwhile, real tutorial-state checks still compare against bare 0–9. This makes the code misleading, and renumbering the tutorial would quietly change unrelated gameplay. Each value should say what it means: tutorial checks should use the tutorial step names, and other numbers should be plain. Gameplay must not change. The blink comment also needs correcting.

Today `tutorialState` is compared with bare integers in many places. Examples are `tutorialState == 2` for the jump step, `== 4` for the copterpop step, the chain of `> 0` through `> 9` that fades out `tutorial1` to `tutorial11`, the monster-distance gate `> 0`, the module-5 closing speed gate `> 8`, and the jump-button dimming `> 4`. At the same time, constants named after tutorial captions stand in for numbers that have no link to the tutorial. `TUTORIAL_THESE_ARE_SPACE_BEANS` splits the pig dashes into move mode 1 and mode 2. `TUTORIAL_WHEN_YOU_SEE_THESE_SHOES` is the score cutoff for `SCORE_X` and the base of `rPigBlinkTimer`. In the neighbouring files it also serves as a module number and as a random range, and `TUTORIAL_THATS_ALL_HE_CAN_TAKE` does the same for random odds and the module-5 frame wrap.

The constants stand in by numeric value, not by meaning. As long as the values match, the game behaves correctly. The danger is in the coupling. If the tutorial steps were inserted or reordered, the pig-dash threshold, score layout and blink timing would shift, while the tutorial checks written as literals would fall out of step. So there are two fixes. Each tutorial-state comparison uses the step's name, with 0 as `TUTORIAL_THIS_IS_ACE` up through `TUTORIAL_THE_MORE_YOU_GET_HIT` at 9, in line with the existing `TUTORIAL_AWESOME_NOW` usage. Every non-tutorial use goes back to a plain literal: 11 for the pig-dash split, 10 for the score cutoff and blink base, and 12 and 10 in the other files. I still need to confirm that each named step constant is declared with exactly the number it replaces.

One alternative the code suggests is to add dedicated constants such as a pig-dash mode threshold or a blink base. That is reasonable. However, each number is used once, or in a few places, and the nearby comments already explain them. Plain literals with accurate comments are enough, and they avoid inventing names whose meaning would be just as vague. I also won't touch the "19" default that `InitializeVars` sets. I'll stay with mapping values that are already meaningful.

The comments need the same care. The pig-dash comment currently describes the index as "a threshold against the tutorial constant", which is wrong, so it should simply say below 11. The blink comment says "1.7 seconds apart or more, offset by" the shoes constant, which is also wrong. `Random.Range(0, 17)` gives 0 to 16. Adding 10 gives 10 to 26, and the timer drains at 10 per second, so the next blink comes 1 to 2.6 seconds later. The score comment and the frame-wrap comment (0 to 11 with modulo 12) should state real numbers as well.

I need to check edge cases at each boundary, because behaviour must stay identical. Index 10 still gets mode 1 and index 11 gets mode 2. A score of 9 uses `SCORE_X`, and 10 starts the shift. The strict `>` comparisons in the fade chain must stay strict, so each overlay still fades only after its own step has passed. The step-2 jump gate at screen x 200 and the pause at x 275 keep the same state test. Other files with the same pattern change along with this one, including the cut-scene skip state. I'll search the whole project for any remaining uses of these caption constants outside tutorial logic.

For tests, the key point is that nothing changes. A test should assert that each step constant equals the literal it replaces. It should also cover the boundaries: pig-dash index 10 versus 11, score 9 versus 10, a fresh blink timer always inside 10 to 26, and the overlay for step n fading only once `tutorialState` is above n.